A duty whose temperature is 0 still gets a rated kW, because its alternator temperature rise is guessed from a leading number in its name, such as "150C_STANDBY". The rating should follow the duty's own temperature only. A duty without a temperature should not pick up a rating from its name.

Today SetRatedkW takes the duty's temp as an int. When that is 0 and the name is not null, it parses the leading digits of the name with TakeWhile(char.IsDigit) and uses them as the temperature. So a duty saved without a temperature, but named "150C_STANDBY", silently gets the 150C rating. Any name that happens to start with a number does the same. This makes the name a second, hidden source of truth next to temp. It can also disagree with what the user set. I remove the fallback rather than tighten the parse, because any guess from a free-text name is fragile. The temperature field is the place that should carry the value.

With the fallback gone, temp 0 goes straight into the switch. There it probably matches no case and leaves rating null, which gives 0 as the summary promises. I need to confirm how the default branch behaves. The summary line about the name also goes. The System.Linq import is probably only there for TakeWhile, so it can go if nothing else in the file uses it. A test should pin that a duty with temp 0 and the name "150C_STANDBY" gets 0 rated kW. It should also check that a duty with temp 150 still gets the 150C rating.